There is no test showing that an OLE2 frame placed on a layer survives binary serialization. Such a test should check that both corner points and the object type come back unchanged after a round trip. Without one, a drawing saved and reloaded this way could silently lose an embedded object's placement or type.

The test class already round-trips entities through BinaryFormatter. For example, it checks that a circle's radius of 2.5 comes back after loading. Nothing does the same for ETLOLE2Frame. A frame is defined by PointUpLeft, PointLowerRight and the ObjectType string. I don't know whether those points serialize as their own objects or as values the frame rebuilds itself, so I need a test that confirms all of them survive. I'll follow the circle test's pattern. I build a LORDERIALayer, add the frame through the ref-based Add, serialize the layer to a MemoryStream, rewind it, deserialize it, and cast EntityList[0] back to ETLOLE2Frame.

I use corners where every coordinate is distinct, (1, 8) and (6, 2), so a swapped X/Y or a mix-up between the two corners would fail. I compare all four values as one array so a failure shows the whole picture. I also assert ObjectType is "Paint". Only a new test is needed. If it fails, the frame's serialization is the next place to look.